The getters on our method-object classes, including ExportTo, ExportToClients, ExportToNetmask, ExportToPrefix, ReadWrite and TrustUsers here, each cast the result of their attribute descriptor's ParseString to the property type. Nothing checks these casts until runtime. If a descriptor and its property disagree on type, the mismatch only shows up as a cast failure when someone reads the value. We want every getter to get a correctly typed value from its descriptor with no casts, so the compiler catches any mismatch. Property names, types and setter behaviour must stay the same.

Each getter reads the stored text with GetStringDirect, passes it to ParseString on a static descriptor such as gExportTo or gTrustUsers, and casts the result to the property's type: FluidFsExportToEnum, string, long, bool or FluidFsTrustUsersEnum. So ParseString probably returns something loosely typed, likely object, and every property relies on a hand-written cast. For ExportToPrefix and ReadWrite that cast is probably an unboxing. Unboxing to long fails if the descriptor actually produces an int, which is exactly the kind of slip the compiler cannot see today.

I want ParseString to return the property's type directly. Then these casts are redundant and can go, and a descriptor wired to the wrong type becomes a compile error instead of a runtime cast failure. One option the code already hints at is keeping the loose return type and casting the descriptor itself to its concrete attribute class, as some storage-center getters do with IntApiAttribute or StringApiAttribute. That is just as verbose and still unchecked, so I prefer typed descriptors and plain calls everywhere, those getters included.

The pieces that need care are the descriptor declarations. The fields backing this class must be declared with a type whose ParseString yields the exact property type. For the two enums it must return the specific enum, not a general Enum. For ExportToPrefix, a narrower numeric type would still compile through implicit widening, but it would hide a type mismatch, so I will check that it is long. Array and object-instance properties in other classes, such as Ports or Steps, need their descriptors to return those exact array types. The setters keep calling ToString(value) and PutStringDirect as before, and this class's setters are not touched.

A clean build is the main check. Beyond that, a round-trip test per property is worthwhile: set a value, read it back, and compare. I would cover each enum member, true and false for ReadWrite, and a large long for ExportToPrefix, so the behaviour matches what the casting getters returned.